The ledger master export names its cost-centre column "Cost center", but the field mappings name it "Cost centre". Because the names differ, the column is not tied to its mapped field. Its "No" default and its Yes/No normalization probably never reach the output. The column should use the same name everywhere so cost-centre values export correctly.

GetColumnOrder lists "Cost center", and the comment above it says this differs from "Cost centre" in GetFieldMappings, so the two lists do not share that entry. The same "Cost center" key appears in two other places. One is the NormalizeBooleanField call made with the mappings. The other is the defaults dictionary, next to "Is Inventory  Affected" and "Maintain Bill By Bill Balance". A lookup by "Cost center" probably finds nothing in the mappings, so the cost-centre value is likely not normalized and may not land in the right column. The fix is to use the field-mapping spelling, "Cost centre", in the column order, the normalization call and the defaults. I will also delete the comment, since it will no longer be true. I am not renaming the mapping to "center", because the mapping is probably what decides the header users see and what Tally expects.

I also need to search the project for any other "Cost center" string, such as templates or tests. A test should build a ledger row and check that the "Cost centre" column is present, defaults to "No", and normalizes boolean-like input the same way the other flag columns do.